In the VBA wrapper, getData can be called while the library's data handler is still delivering frames on its listener thread. getData can then pair frames from two different updates, or see them replaced mid-read. Callers need a consistent set of values from each getData call.

Right now lxs_DataHandler runs on the library's listener thread. It routes incoming frames by command code and stores them in the wrapper's fields. Meanwhile getData reads and pairs those same frames on the caller's thread, with nothing ordering the two. If an update lands between reads, getData builds its string from mismatched frames. The simplest fix with the right scope is to make both methods synchronized on the instance through MethodImplOptions.Synchronized. An explicit lock object would do the same job, but these two methods are the only ones that touch the frames together, so I'll mark both with the attribute. I'll also add a comment on getData explaining why it is synchronized.

One edge case is that the handler now blocks while getData holds the lock. getData has to stay short so the listener is not delayed. The library's own listener and CHAR escaping are changing in other files, and I still need to check that nothing in the handler calls back into locked wrapper code. A test should pin down that concurrent updates never yield a getData result mixing two updates.